The settings editor that checks hotkey and saved-order expressions builds a list of known variable names (global and user variables) as SymbolItem entries. This code still creates those entries with a trailing false flag that SymbolItem is being reworked to no longer accept. The editor should keep listing every global and user variable exactly once, with the same labels, against the three-argument form.

Right now the validation code sets each global variable on the evaluator with the placeholder 1234. If VarNames has no entry of the same name, compared case-insensitively, it adds a SymbolItem with the name, an empty second field, the text "Global Variable" and false. User variables work the same way in two places: once with the 1234 placeholder before their expression is evaluated, and again after evaluation when resetEvaluator and IsVars are both set. Those entries use the original-case sVarName for display and sLCVarName for the lookup. The false in every call is the only thing tying this code to the SymbolItem parameter that is going away. It is always the same constant, so this code never used it to tell entries apart. Probably it was a default for every caller.

I will drop the argument and touch nothing else. The duplicate checks, the placeholder values and the "Global Variable" / "User Variable" labels stay exactly as they are. I still need to check that SymbolItem's new constructor really takes name, second field and description in that order, and find any other callers of the old four-argument form. A test should load a statement that has global and user variables and confirm that each name appears once in VarNames with the right label, including a user variable whose case differs from an existing entry.